City ledger balances are overstated. A guest's or group's folio posting that is billed to a city ledger account also carries that account's CLID. Because of that, the account list's open balance and the adjust/void screen both count those folio postings as if they were the account's own. Other views already leave them out, such as the aging report, and they show different figures for the same account. The account list's balance and the adjust/void list should take only the account's own postings, so they agree with the aging and with what the account actually owes.

Right now BALANCE_SQL sums every non-void CashieringTransLog row whose CLID matches the account. The adjust/void query selects every row with that CLID between the two dates. A folio posting billed to an account, such as the DB posting of -110 in the test scenario, sits on a ReservationSubFolio or GroupSubFolio and still carries the CLID. It is therefore counted twice in spirit: once on the guest's folio, and again as if it were the account's own charge. The account's own postings are the ones moved or made directly on the city ledger, and those have no ResSubFolioID and no GroupSubFolioID. So I'll add "ResSubFolioID IS NULL AND GroupSubFolioID IS NULL" to both the balance sub-query and the adjust/void WHERE clause.

I considered clearing the CLID on folio postings instead. That would need a data migration, and it would break whatever uses the CLID to know which account a folio charge was billed to. Filtering on the sub-folio columns keeps the data as it is. The same rule has to hold elsewhere, or the screens drift apart again. The night audit's LEDGERS classification should put a folio posting with a CLID under the guest ledger and leave the city ledger with the accounts' own postings, and the member-code opening balance needs the same filter. Cashiering.GetCLBalance needs it as well, or the credit check on the folio would count the billed posting against the limit twice. While in GetCLBalance I'll return 0 when the limit is 0, since the folio screen treats that as no limit. The adjust/void query still joins through BillFromTransLogID to find the confirmation number. That join is unaffected, because the moved posting itself has no sub-folio.

Tests should pin down several results. For the credit check, a 500 limit less 110 billed leaves 390, so a further 400 reports "exceeded by" 10. The account list should show ACME's balance as 50. The adjust/void list opened for that account should hold only the CK -60 and DB 110 rows, not the folio-side rows.